The CSV table classes, CSVShopMoney among them, are full of casts that do nothing. The fallback path casts an asset that is already typed as a text asset. The typed getters assign `(int)(0)` to an int out parameter before returning false. The same noise shows up in the other CSV readers and in a few system classes. It makes the generated-style code harder to read and review, and it hides the casts that actually matter. The goal is to drop these casts so the code reads plainly, with no change in behaviour or in the values returned.

In CSVShopMoney, when decryption fails, the fallback builds a char array from `(_asset as TextAsset).text`. Each character other than 0 or 255 is then XORed with 255. The neighbouring CSVCalendar code already reads `_asset.text` directly, so `_asset` is presumably declared as a TextAsset, which makes the `as` cast redundant. I still want to confirm the field's declared type in this class before dropping it. If the field were a plain Object, removing the cast would stop the code compiling, not change what it does at runtime. The getters for id, nMoneyValue, nExtraMoney, nPlatformType, nPlatformMoneyValue, nRMBValue, nOperaterID and iIsLunaCard each set `nValue = (int)(0)` when GetItem returns null. The literal 0 is already an int, so the cast adds nothing.

I am keeping this a pure cleanup and not touching the getter structure. Folding the repeated null-check pattern into a helper would be tempting, but it widens the change and mixes refactoring with noise removal. That would make review harder across the sibling classes being edited the same way: CSVShopFushang, CSVCalendar, and SYSRuneSystem, where a float cast and a TypeModel cast on `m_kSerializer` also look redundant. The SYSRuneSystem serializer cast only goes if `m_kSerializer` is probably already typed as a TypeModel, or something exposing the same Deserialize overload, and that needs a check.

Edge cases are few. The XOR loop's skip of 0 and 255 and its bounds stay as they are, and the out values on a miss stay 0 with a false return. A test should check that a missing csvid gives false and 0 from each getter. It should also check that an XOR-flipped fallback asset still parses to the same items as before.